Two public constants in the EUEx constants class are misspelled: the right-flip window animation id ("Rigth") and the accelerometer sensor type ("Acclerometer"). Callers have to type the typos, and the names are hard to search for. Fix the spelling without changing either value.

The constants class exposes Constant_UexWindowAnimalId_RigthFlip with value 7 and Constant_SensorTypeAcclerometer with value 1. Both are plain public static ints. Renaming them to the correct spelling keeps the values exactly the same, so the behaviour does not change. I could keep the old names as aliases, but they would carry the typo forward. Every reference in the project should move to the new names instead.

The references I need to update are the animation-id mapping in the engineer code (case 6 maps to the right flip), the animation helper's check that folds left and right flip into the no-animation path, its branch that builds the right-flip storyboard, and the sensor start and stop checks in the EUEx sensor code. Any other project code that uses the old names should probably be checked too. Since the values stay at 7 and 1, tests only need to confirm that the project still builds. Sensor type 1 should still be accepted and not report error 1170101, and animation id 6 should still map to the right-flip constant.